There is no way to read a TileBoard's state at a glance. While the stage loading and the tile-spawning flow are being brought up, I need to see where each tile and floor piece sits without attaching a view or stepping through the arrays. I want the board printable as plain text, one line per row, so it can go into logs, debugger views and test assertions.

TileBoard keeps its state in parallel grids: `m_validCells`, `m_tiles` and `m_tileUnderlays`. The only way to check a board today is to walk those by hand. Overriding `ToString` is the better fit than a separately named dump method, because the debugger, `Debug.Log` and string formatting all pick it up with no extra call.

The format is two characters per cell. The first character is the tile:
- a space for an invalid cell,
- '.' for an empty cell,
- a letter for a normal tile, taken by indexing "..MKTXPH" with `m_colorInfo` (so the first two colour values probably mean no colour),
- '-' or '|' for missiles, 'B' for a bomb, 'C' for a colour cube,
- '#' for any other kind.

The second character is the floor piece: a space for none, '=' for `ConveyorBelt`, 'O' for `ConveyorBeltPortal`, and '_' for any other underlay. Fixed width keeps the columns lined up.

The second character is written even for invalid cells, so a stray underlay under a hole still shows. Rows iterate with `GetLength(0)`, so the output follows the array's layout. I document the letters in the summary so readers don't have to decode them.

A test should build a small board mixing holes, empty cells, each colour, the special kinds and a belt with a portal, and compare the whole string line by line.